The sticker book test for Dusty assumes every earned sticker is already on the device, but the game only bundles each book's prefetched stickers; the rest come from the book's download. So the test does not cover what Ann actually sees when that download has failed, or what happens once it succeeds. With three brushing stickers earned and Dusty's book not yet downloaded, the first two stickers should show, the third should show the not-downloaded placeholder, and the forward arrow should still appear. Once the player retries the download from the downloading indicator and it finishes, reopening the book should show the real third sticker image.

Right now `AtShelf` adds the brusher, taps Home, and only afterwards selects Dusty, so Home has no Dusty book to queue. `EarnedStickersAppearOnTheirBooksFirstPage` then expects Book_DUSTY_Sticker01 through 03 followed by five emptySticker slots, as if every image were on hand. The test host has no bundled stickers and no way to show a failed download, so this expectation is never checked against how stickers actually arrive. I'll select Dusty before tapping Home, so Home queues Dusty's book first. With no zip in the content folder, that download fails, which is the state I want the test to start from.

Rather than writing sticker files into the save folder by hand, I'll go through the real retry path. I'll build the zip with `DownloadTests.MakeZip`, tap the downloading indicator, and wait for Book_DUSTY_Sticker03.jpg to be saved. That needs `MakeZip` and `WaitFor` to be internal, and the zip to carry a third sticker, since it only has 01 and 02 today. The host set-up also has to model more of the scene. It registers each book's prefetched stickers as blank textures under Resources, adds the indicator's alert sprite, and moves the progress popup's buttons under the view each one belongs to, so the failed and retry views behave.

The test should pin down a few things. Before the download, the first page shows the two prefetched stickers, then noDownload_small, then five emptySticker slots. The forward button is present. After Back and reopening, the third button's texture holds the downloaded file's bytes. I compare against the `book` from the first open, assuming reopening reuses the same StickerBookLogic; that still needs a look. The byte comparison through EncodeToJPG probably relies on the host's texture keeping the bytes it was loaded from. I'll rename the test so its name says the sticker one past the prefetched ones appears once its book is downloaded.